Time zone data is read from and written to the configuration folder by gluing on a backslash. That breaks on platforms with a different separator. On a fresh install the folder has no TimeZones.xml to load, even though a copy ships with the application. Paths should be portable, and the shipped time zone data should be available on first run.

Right now the time zone loader builds its path as Bootstrap.ConfigFolder plus "\\TimeZones.xml" and passes it to XmlDocument.Load. The save routine builds the same string for xmlDocument.Save. ConfigFolder now lives under the user's application data folder, and it is created on demand, so a first run finds it empty and the load throws inside the try. The hardcoded backslash also ties the code to Windows.

For loading, I'll use Bootstrap.SeededFile("TimeZones.xml"). It copies the file that ships beside the assembly into the config folder when it is missing, and it returns the combined path. CodePage already does the same thing with CodePages.xml. For saving, Path.Combine is enough, because the save writes the file whether or not it exists and needs no seeding. The logger, the collection groups and the RTF temp file get the same Path.Combine treatment elsewhere. A test should start from an empty config folder and check that the time zones load from the shipped copy. It should also check that a save followed by a reload keeps the edited entries. Another point still needs a look: if no shipped file exists, SeededFile returns a path that does not exist, and the load falls into the existing catch.